Setting up a branch from this program today stops short. The branch's local copy is seeded, but it is never registered at the company that is open here, and it never learns how to reach that company: which engine, which database, which login. Someone has to do that by hand before the branch can work with the company. The branch should be registered with the open company and its local copy linked to it as part of the same flow. If the company refuses, or the link cannot be written, the flow should report a plain failed result rather than throw.

The seeding class already opens connections to the company's master and database and has small helpers that the new work can probably reuse: `MasterConnection`, `DatabaseConnection`, `Scalar`, `Exec`, `ApplyLinkLogin`, `LinkLoginName` and `NetworkEngineName`. I still need to check their signatures. The company side is whatever `TelvaBexModule.OBJ.SQLconn` currently points at, so I take the connection string from there. Nothing today ties a seeded branch back to that company. That gap is the whole problem.

I'm splitting this into two public steps instead of one large routine, because they fail for different reasons. `RegisterBranchLogin` works against the company. It opens master and calls `ApplyLinkLogin` for the branch's link login name in the company database, with a fresh password from `VelratoBranchServerMachine.NewPassword(24)`. That creates the login or gives it a new password, and keeps the secret in the company database. The company can refuse this, for example when the operator lacks rights. So I catch `SqlException` only, trace the error numbers under `SILA_BRANCH_LINK_LOGIN_PENDING`, and return False, leaving the caller to decide. Its `serverConnectionString` parameter isn't used in the body, which I should either justify or drop.

`SignInAndLink` takes that Boolean as `registered` and returns the failed line at once when it's False. Linking without a login would only produce a broken link. When `writeLink` is set, it reads the secret back from `TblSilaBranchLinkSecret` by login name. It then resolves the engine's network name through master. Finally it runs `EnsureLinkColumnsSql` on the branch before updating row Id=1 of `TblVelratoBranchServer` with engine, database, login and password. Ensuring the columns first lets older branch copies take the link. A missing secret row is another failed result, not an exception.

After that, the `adopt` callback gets the branch connection string so the caller saves and registers the branch itself. I use a callback because this class shouldn't own that logic. Any exception other than `OutOfMemoryException` is traced by type name under `SILA_BRANCH_LINK_PENDING` and turned into the failed line, so the UI flow never crashes. `referenceUtc` and `profile` are passed in but not used yet.

Tests should pin down four things. An unregistered call returns the failed line without touching any database and without calling `adopt`. A missing secret row yields the failed line and leaves the branch row unchanged. A successful run leaves the four link columns on row 1 matching the company engine, database, login and stored secret, and then returns whatever `adopt` returns. With `writeLink` False, `adopt` is still called and the branch row isn't written. The callers that run seeding also need updating to call both steps in order and show the progress messages.